Player and enemy abilities launch homing projectiles with hard-coded physics layer numbers: 18 for player attacks and 19 for enemy attacks. These magic numbers are easy to get wrong and hard to change in one place. Every projectile launch should refer to the layer by a named, shared value instead.

The player fireball calls ProjectileManager.LaunchHomingProjectile with a trailing layer argument of 18. The player sleeping dart and poison dagger use the same literal. Their enemy counterparts pass 19, and some of them also assign 19 to proj.gameObject.layer afterwards. The number only makes sense if you know the project's layer setup. If the layers are ever reordered, every call site has to be found and edited by hand, and a missed one quietly breaks collision filtering.

I'll replace the literals with named constants on the shared Constants class, PLAYER_ATTACK_LAYER and ENEMY_ATTACK_LAYER. They keep the current values, so behaviour does not change. I'm using constants rather than a runtime name lookup so the existing int parameter stays as it is. The same swap goes through every player and enemy ability, including the explicit layer assignments after launch. A quick check should confirm that the constants equal 18 and 19 and that nothing still passes a bare number.